In the author ventilation tree, the code that builds contribution labels still force-casts `Auteur.CodeContribution` to `CodeLibelleData<Int16, IdCodeLibelleAbbrev<Int16>>` before looking up a label. This happens in two places: the breadcrumb/path node text and the per-contribution child nodes. The property now probably exposes the lookup directly, so the casts are noise. They also tie this screen to one concrete type and would fail at runtime if the backing type changed. The labels should come straight from the property, with the same text as today.

The code has two places that produce a contribution label. The first is the switch on `VentilationType.IdCodeContribution` that builds "Contribution: …" for a path node, using `(Int16)path.Id`. The second is the loop over `ventilator.IdCodeContribution`, which builds each child node's text as "label (count)". Both cast `ClientLayer.InstanceData.Instance.Auteur.CodeContribution` to `CodeLibelleData<Int16, IdCodeLibelleAbbrev<Int16>>` and then call `GetCodeLibelle`. Nearby lookups such as `Auteur.GetCategorie` and `Collectivite.GetGenre` need no cast. The contribution cast stands out as an inconsistency. It is probably left over from a time when the property was declared as a broader type.

My plan is to call `GetCodeLibelle` directly on `CodeContribution` in both places and keep the arguments unchanged. I still need to check that the declared type of `CodeContribution` exposes a `GetCodeLibelle` that accepts an `Int16`. In the loop, `codeContribution.Id` is passed without a cast, so I should confirm its type still binds to that same overload. If the property is an interface or a base type, the cast could have been choosing a particular overload or member. I will check that the compiler resolves to the same method, so the label text stays identical. I am not adding a helper, because there are only two call sites and each is a one-line expression. A local variable or a typed accessor would only make sense if more call sites show up.

Nothing else in the file depends on the cast. The rest of the node construction stays as it is: the `NodeId`, `Count`, the `HasEffect` condition `codeContribution.Count < ventilator.TotalCount`, and the root text that switches between "1 Contribution" and "{n} Contributions". A test should check that, for a known contribution id, both the path node and the child node show the same label as before.